The single-select dropdown control has several misleading local and field names. The backing field for AutoSizesToItems says it only sizes width, but the property sets both width and height. The auto-size loop names its running maximums "selected", yet they hold the largest item dimensions. In Render, the bounds variables carry a "Parent" prefix, but they are this control's own rectangles. I want these renamed so that each name says what it holds. Behaviour must not change. The renames match the naming cleanup happening in the other Zenmevel controls and windows.

This dropdown has a private bool, autoSizesWidthToItems, behind the public AutoSizesToItems property. When AutoSizesToItems is true, the sizing code walks every item and measures it. For string-like content it measures with GameDisplay.Instance.renderer.MeasureButtonText. It keeps the biggest x and y it finds, then calls both SetWidth and SetHeight with those values. So the field name is wrong twice over: it is not limited to width, and it does not match the property it backs. I'm renaming it to autoSizesToItems so it mirrors the property exactly. The property getter and setter are the only places that touch it, and I'll update both.

In the same block, the two accumulators are called selectedWidth and selectedHeight. Nothing about them involves the current selection; they are running maximums across all items. The control also has selectedContent, selectedTexture and selectedStack, which really do describe the chosen item. The word "selected" therefore actively misleads a reader into thinking the size follows the current choice. Renaming them to largestWidth and largestHeight makes the max-tracking comparisons read naturally. Those comparisons only raise the value when contentSize exceeds it. The variables start at 0, so an empty items list still ends in SetWidth(0) and SetHeight(0), exactly as before.

In Render, rParentBounds comes from GetBounds(ParentBounds) and rParentAbsoluteBounds from GetAbsoluteBounds(ParentBounds). Both are this control's rectangles computed relative to the parent, not the parent's bounds. I'll call them bounds and absoluteBounds. absoluteBounds only seeds lastAbsBounds, which is then shifted by EffectiveScrollPosition. bounds is used for the button, the text rectangle (nudged up by 2), and the texture and stack drawing offsets at xMin + 2 and yMin + 2.

I considered going further: for instance, deleting absoluteBounds and assigning GetAbsoluteBounds straight into lastAbsBounds, or renaming AutoSizesToItems itself. I'm not doing either. The public property name is something callers use, and changing it would ripple into code elsewhere for no gain. The extra local costs nothing and keeps the method's structure familiar, so this stays a pure rename. I also need to check that the local name bounds doesn't shadow a field or property on AbstractZenmevelControl. If it does, the compiler would still accept it, but it could confuse readers, so that still needs a look. The related window class has a field called bounds, but that's a different type hierarchy.

Other names are being cleaned up in the same spirit elsewhere. In the button toggle set, the count accumulator becomes count, the per-row grid figure becomes itemsPerRow, and the item rectangle becomes itemRect. In the grid, the accumulated size stops being called TableTopLeft. In the window base class, a loop variable is renamed and a few float casts are dropped. This file only needs its own renames to be consistent. Every reference to the old names has to go, or the build fails, which is actually a useful check here.

Since nothing observable changes, a test should pin down what already happens. With AutoSizesToItems on, the control should end up with width and height equal to the largest measured item, and with an empty list it should end up at zero. Render should still place the button and content at the same rectangles. Beyond that, a clean compile and a quick visual check of a dropdown are enough.